The call code in MailSession repeats the same magic numbers in several places. The 30-second ring window appears as 30000 in the outgoing invite's expiry, in the incoming ring fallback and clamp, and in the outgoing ring timer. The conference size appears as a literal 8 in the invite and as 7 in the group member cap. If any one of these copies is edited, the others drift out of step. The ring window and the participant limit should each be defined once and used everywhere. Short, unclear local names in the call-ending code should also become descriptive. Behaviour must not change.

The invite payload sets "expiresAt" to now + 30000 and "maxParticipants" to 8. The incoming-call handler falls back to 30000L when there is no expiry. Otherwise it clamps the remaining time between 1000L and 30000L. StartOutgoingRingTimer has its own const of 30000, and the group-call member selection uses Take(7). These numbers all encode the same two ideas: how long a call rings and how many people a conference holds. The 7 is really the limit minus the caller. Nothing ties them together, so a change to one copy would silently break the others.

I'll refer to a single ring-duration value, CallRingMs, in all of these places. In the clamp it must stay a long, so it lines up with the 1000L bound and the long return of ToUnixTimeMilliseconds. The timer constructor takes a double, so a long converts without trouble. For the participant limit, CallHub already looks like the natural home, and I'll use CallHub.MaxParticipants. The member cap becomes MaxParticipants - 1, not a separate constant, so the caller slot is derived instead of hard-coded. I still need to confirm that CallHub.MaxParticipants equals 8 and that its own internal checks use the same value, because the wire field and the local cap must agree. In EndCallAsync I'm also renaming the variable `c` to `call`. This matches the nearby renames in the other partial files (`t`, `a`, `x`, `invites0`), which are purely about readability.

None of this should change behaviour. A test should check that an outgoing invite carries expiresAt equal to createdAt plus the ring window and maxParticipants equal to the hub limit. A second test should check that an incoming invite with expires of zero or less rings for the full window. A third should check that a far-future expires is capped at the window and a past one is floored at 1000 ms. Finally, a group larger than the limit should yield exactly limit minus one members.